When an LD-BIM package is imported into an elevator group, the title, site and building names are meant to appear as parameters on the imported family. They never reach the project, and the family editing document stays open. The imported family in the project should carry these names, with no leftover open documents.

Right now I open the group's family with EditFamily and have ApplyToFamilyAsync write the extra parameters, such as MibeRio.IfcProjectName, the site and the building, into that family document. Then I stop. Edits in a family document do not reach the project until the family is loaded back. So the project keeps the old definition and the names are lost. The family document also stays open for the rest of the session.

The fix is to finish the round trip. I load the edited family back into m_RevitDocument with load options that overwrite the existing family, so the project copy is replaced. Then I close the family document without saving, because it is only a temporary editing copy. Overwrite has to be set, or Revit may keep the existing definition. It still needs a check whether this call site runs inside an open project transaction, since LoadFamily from a family document may not allow one. The test should import a package into a group, then assert that the group in the project carries the project, site and building names, and that the parts stay in place.